The cow hazard script works, but it is hard to read and maintain. It writes `base.transform` and `base.gameObject` everywhere and fully qualifies `UnityEngine.Object.Instantiate` and `Destroy`. It uses meaningless names such as `num`, `array` and a loop variable called `gameObject`, and it copies positions into throwaway locals before comparing them. Anyone tuning the cow's leg swing or its ball-kicking rule has to decode all this first. I want the script to read like ordinary Unity code, with descriptive names and no noise, and to behave exactly as it does now in every case.

The cow's Update does several jobs. It handles the burning particle effect. It swings two child legs by an angle derived from `legsMoving`, and it tilts the body based on direction. It drops the cow onto the field and plays landing sounds. It walks the cow along z until it passes 1.4 and is destroyed. Occasionally it kicks nearby balls. All of that logic is sound. The trouble is readability. The leg angle is called `num` and is reused much later to bob the body height, so the link between the two is invisible. In the ball loop, the iteration variable is named `gameObject`, which shadows the component's own `gameObject` property. On top of that, `position2`, `position3` and `position4` exist only to read one coordinate each.

Since this is a MonoBehaviour, and so a UnityEngine.Object, `Instantiate` and `Destroy` resolve to the inherited statics without qualification. `transform` and `gameObject` mean the same as their `base.` forms. I will drop those prefixes throughout. I will rename `num` to `legAngle` and name the loop variable `ball`, iterating `FindGameObjectsWithTag("Ball")` directly instead of through `array`. I will keep `UnityEngine.Random` fully qualified, because the file probably imports System, where an unqualified `Random` would be ambiguous. Other scripts in the project, such as the cannon, the ball and the fake ball, are getting the same treatment, so the style stays consistent.

One temptation is to replace the repeated `transform.position` reads in the kick loop with the local `position`, which already exists. I will not do that. By the time the loop runs, the local may already have been advanced along z for this frame, while the transform still holds the old value until the final assignment. Swapping them would subtly shift the kick window. Instead, I will inline `transform.position.x` and `.z` where the temporaries were. Each read returns the same value the temporary held, because nothing in the loop moves the cow's own transform. `A_PlayerAI.Punch` acts on the ball. It probably does not touch the cow, but that is worth a glance. The ball's y check becomes `ball.transform.position.y < 0.1f` and keeps its negated form.

The second leg's rotation changes from `0f - num` to `-legAngle`. These differ only when the angle is exactly zero, where one gives +0 and the other −0. Quaternion.Euler treats both as the same rotation, so the result is unchanged. I will leave `Mathf.Abs(legAngle)` in the height formula, even though the value is already non-negative. Removing it would be harmless, but this pass is about names and noise, not arithmetic.

Renaming the loop variable matters for correctness as well as looks. While the loop variable was called `gameObject`, any reference to the cow's own object inside that loop would have silently hit the ball instead. Naming it `ball` removes that trap. `Destroy(gameObject)` in the walking branch sits outside the loop, so it still targets the cow.

No behaviour should change, so checks should pin down equivalence. A new cow must start at y 1.1 and pick `Right` when x is not positive. It must land at y 0.0684 with the fall effect and sounds. Its legs should mirror each other by the same angle. It should be destroyed once z passes 1.4. It should push only balls with zero `HitMeTimer`, y below 0.1, and within 0.06 in x and 0.08 in z of its transform. Those balls should be flagged `ByCow`, and set burning when the cow is on fire.